The page's right-click menu still underlines and strikes out selected text through an older text-markup path tied to the tool-properties code. The toolbar tools and the document editor work with the engine's markup kinds. The menu's Underline and Strike items should mark the selection the same way, with the same kinds, so the menu and the tools cannot drift apart.

Today the context menu built in PagesCanvas offers Highlight, Underline, Strike and Mark for Redaction. Highlight and redaction already go through delegates or Editor methods. Underline and Strike call a local Mark helper with TextMarkup.Underline and TextMarkup.StrikeThrough, which come from the ObreVia.ToolProperties namespace. I want both items to call Editor.MarkSelectedText with Markup.Kind.Underline and Markup.Kind.Strikeout. That is the kind enum the tools map to, for example Tools.ForMarkup(Kind.Strikeout). The editor then owns how text markup is made, and the canvas only forwards the request. Once nothing here uses TextMarkup, the ToolProperties using goes.

Dropping that using may change how the bare name ContextMenu resolves in the focus check. There is probably also a clash with the ContextMenu property the control inherits. So I write Avalonia.Controls.ContextMenu in full, which keeps the test meaning "focus sits in a menu". I still need to check that Editor.MarkSelectedText exists and handles an empty selection. The items are only enabled when the selection is markable, but the editor should still not fail. I also need to see whether the old Mark helper has other callers before removing it. A test should select text on the sample page, invoke Underline and Strike from the menu, and check that annotations of kinds Underline and Strikeout appear on the page.